The sync queue code has a few local variables with unclear or misleading names. The response body read in ProcessJsonSyncTask is called `blah`. In the resource upload job code, a `CancellationTokenSource` is named `cancellationToken`, and a `ResourceUploadSyncQueueProcessor` is named `resourceUploadSyncQueue`. These names make the retry and cancellation paths harder to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In ProcessJsonSyncTask, the response content is read into a variable called `blah`. Its only use is to append the body to the Warn and Error log lines. The comments already say the body does not affect which result comes back. `SyncQueueServiceRetryCriteria.ShouldRetry(response.StatusCode)` alone chooses between FailedShouldRetry and FailedNoRetry. Renaming it to `responseBody` makes the logging read correctly. The result stays the same: the status code still decides, and the log text stays identical.

Alongside that, I'm renaming the misnamed locals in the resource upload job. In OnStartJob, the source is stored in `_cancellationTokens` and its `.Token` is passed on. Naming it `cancellationTokenSource` separates it from the `cancellationToken` parameter used later in the retry loop. This matters most there, where `resourceUploadSyncQueueProcessor` now sits next to that token. I'm keeping the dictionary field name and all control flow unchanged, and only renaming locals, so no behaviour moves. I'll check every use is renamed so nothing now refers to the wrong token. The existing tests on retry and no-retry results should still pass without edits.